A recording-list test sets the current solution and waits for the list to pick up two takes, but its await continuations don't return to the simulated frame loop the way they do in the player. The test should run under the player's frame context so it behaves like the real studio.

Right now the test assigns `solution.Value` and then spins on `Player.Tick(0.01f)` with a 1 ms sleep, for up to 2000 ms, until `list.Data` has two entries. Any async loading that the solution change kicks off captures whatever `SynchronizationContext` the test runner happens to have. So its continuations probably resume off the frame loop, on a context the player never uses. That differs from the player, where continuations are posted back and run during ticks. The new autoload test depends on this same behaviour, so I want both tests to follow one pattern.

I'll install `Player.Context` as the current synchronization context before setting the solution. The assignment and the tick loop go inside a try, and a finally restores the runner's context so other tests in the collection aren't affected. The assertion stays outside, after the context is restored. The test should still pin the exact pair and order of file paths: the take, then the nested one.